The download helper in TelnoDor's view models carries clutter. It copies the link into a redundant local, names the request awkwardly, and stores an enqueue reference it never reads. The same pattern appears in more than one view model. The code should read cleanly while download behaviour stays exactly as it is.

Right now the method copies `link` into a local `url`. It takes the file name after the last '/' through `url.Substring(k + 1, url.Length - k - 1)`, gets the `DownloadManager` from the context, and builds `request1` from `Uri.Parse(link)`. It saves to the public Downloads folder under that title, sets `VisibleNotifyCompleted`, and enqueues, keeping the returned id in `reference`. Nothing reads `reference`. Completion is left to the system notification, so the id has no purpose. The `url` alias only adds noise, and `request1` suggests there is a second request when there isn't.

I will use `link` directly, rename the request to `request`, and drop the `reference` local while still calling `Enqueue`. I could instead start using the id, for example to track completion, but that would be a new feature and not a cleanup. The sibling view model has the same block, so I am making the identical edit there. Behaviour should not change: the same title derivation, including a link with no '/' giving the whole string, the same destination, the same notification and the same toast. A test should confirm the derived file name and that exactly one request is enqueued.